Log upload has two problems. Looking up the public IP for log entries blocks the logging thread until a web page answers, so a slow or unreachable page stalls logging. Also, the cleanup after an upload deletes every matching log file, including the one the current session is still writing to, so that session's log is lost. Logging should never wait on the IP lookup and should fall back to the local IP. Cleanup should keep the current session's files and delete only older ones.

Today the IP setup calls `webRequ.GetResponse()` directly, reads the whole page and takes up to 15 characters after the first '['. Any failure, including a short page that makes `Substring` throw, goes to the outer catch, which the comment says falls back to the local IP. The trouble is that the request is synchronous, so the logging thread sits idle for as long as the network does. I'll set `ms_sIP` to `UnityEngine.Network.player.ipAddress` first, so a usable value exists at once. Then I'll run the request with `BeginGetResponse`, and its callback does the same parsing and overwrites `ms_sIP` only on success. The callback needs its own try/catch, because an exception on the thread-pool thread would not reach the outer catch. Swallowing it there leaves the local IP in place. Log entries written before the response arrives carry the local IP, which is acceptable. The callback writes a string reference that the logging thread reads, and that is a single reference assignment.

In the cleanup loop, `filelist` and `filelist1` are deleted in pairs by index. Nothing stops the loop from deleting the file whose name contains this session's `m_sGUID`, which is probably still open for writing. I'll skip that index for both lists, so the pair stays together. `uNeedUploadNum` is still set from `filelist.Length`. Whether that count should exclude the skipped file still needs a look where it is used.

Tests should check three things. First, setup returns right away and `ms_sIP` holds the local IP when the lookup page can't be reached. Second, a short or malformed page leaves the local IP unchanged. Third, after cleanup the files carrying the current `m_sGUID` still exist and all other listed files are gone.